The QuickBooks POS executor that handles inserts, updates and bulk inserts reaches parsed-statement data through accessors whose names say nothing. Examples are e() for the statement, p() for an insert's source query, b() for the table name, M() for a table's name, y() for a table reference's text, and ParsedStatement.b() for parsing SQL. The SQL model's accessors are being renamed to descriptive names across the driver. This executor has to follow so that it keeps compiling and behaves exactly as before. Readers should also be able to tell what each call reads without guessing.

The executor reads the parsed statement in several places. It uses P.e().Columns() to look for an existing id column and choose between "qbAdd" and "qbUpdate". It checks P.AsInsert().p() to detect a bulk insert from a source query. It matches P.AsInsert().b() against a list of table names, including "SalesReceipts", "InventoryAdjustments" and "PurchaseOrders", to decide whether lookup columns are loaded. It takes the source query's table name through Table().M() and turns it into query text with TableReference.p(...).y(). For each row, it builds an INSERT string from Table().M() and parses that string with ParsedStatement.b(sql). The renaming of these accessors in the SQL model is shared with the other executors and query items. Those now call Statement(), TableName(), Source(), Where(), Columns().Count(), ItemAt() and Name(). Once the old names are gone, this file will not compile.

I'm making a strict one-to-one substitution: e() becomes Statement(), p() on the insert becomes Source(), b() becomes TableName(), the table's M() becomes Name(), TableReference.p/y become FromText/Text, and ParsedStatement.b becomes Parse. I'm not keeping the old short names as aliases on the model classes. That would leave two names per accessor, and the other call sites are already moving to the new names. Nothing else in the logic changes. The batchsize clamp, the lookup-table list, the null checks on AsInsert() and Source(), and the isParentBulk flag all stay the same.

The edge cases are the places where a rename could silently change which member gets called. The SQL model reuses single letters for different meanings. M() is a table's name here, but in the query-item code it is a LogicalExpression's left operand. p() means Source() on an insert, but also a static factory on TableReference. So I map each call by its receiver type, not by the letter. The Source() null check on AsInsert() must keep guarding the bulk path exactly as p() did. The update executor already uses Source() on UpdateStatement for its "Bulk updates are not allowed" check, so the name is consistent there.

Other call sites of these accessors in the driver still need a look, in particular any remaining uses of ParsedStatement.b or TableReference.p. Tests should pin down three behaviours. A single insert with an id column must still route to qbUpdate. A bulk INSERT…SELECT into SalesReceipts must still load lookup columns and generate per-row INSERT statements that parse. A non-bulk insert must not take the bulk path.